Tasks are now stored as a `TaskDefinition`, but the task cache still reacts only when a `TaskSignature` component is added to or removed from the old `Task` type. As a result, editing a task's signature leaves the cached signature stale, and anything that binds to the task as a method call target sees the wrong signature or none at all. The cache's export service should also be usable wherever a task cache service is expected, and it should report the cached signature. The cache's XML element name should follow the project's shared namespace constant, as other task elements now do.

Today the nested private `TaskCacheService` derives straight from `MethodCallTargetService`. When it processes model transactions, it watches for `item.AsComponentInsert<TaskSignature, Task>()` and `AsComponentRemove<TaskSignature, Task>()`. An insert adopts the new signature. A remove resets it to `NIType.Unset`, not to the removed value. `Task` no longer carries the definition-factory or XML-parser attributes, so the definitions being edited are probably `TaskDefinition` instances now. That means these checks never match, and the cache never learns the signature. The fix is to use `TaskDefinition` as the owner type in both checks while keeping the same insert/remove semantics.

The public `TaskCacheService` in this namespace now derives from `MethodCallTargetService`. I want the nested service to derive from that type, which I have to qualify as `SourceModel.TaskCacheService` because the nested class has the same name. That way callers that look for a task cache service find this one, and it still acts as a method call target. The nested class could keep deriving from `MethodCallTargetService` directly, but then the signature accessor would be duplicated and consumers typed on the public service would miss it. I override `Signature` to read from the owning `TaskCache`. It falls back to `NIType.Unset` when the cache is null, so a service that is not yet attached to a cache does not throw.

For consistency, `XmlElementName` and the `XmlParserFactoryMethod` attribute switch from `Element.Namespace` to `Constants.Namespace`, matching `TaskDependencyContent`. I still need to check that existing saved files resolve the same namespace.

Tests should cover three cases. Inserting a `TaskSignature` into a `TaskDefinition` updates the cached signature and the service's `Signature`. Removing it yields `NIType.Unset`. A null cache also reports `NIType.Unset`.